The cognitive impairment check in the MDS 3.0 logic counts problems in two integers, cog_fact1 and cog_fact2. The names say nothing about what each one holds, so the rule is hard to check against the comment above it. That comment says impairment needs at least two problems, at least one of them severe. The counters should be named so the code reads like that rule. Behaviour must stay exactly the same.

Today the block raises the first counter once for each of three conditions. B0700 compares above "0" and at or below "3". C0700 equals "1". C1000 compares above "0" and at or below "3". The second counter goes up when B0700 or C1000 falls between "2" and "3", both ends included. l_cog_impair is set to 1 when the first counter is at least 2 and the second at least 1. So the first counter tallies problems and the second tallies severe ones. I'll rename them cog_problem_cnt and cog_severe_cnt to match the comment's "two of the three" and "one severe". I'm keeping the string comparisons through SafeValue, the bounds and the thresholds exactly as they are. A rename shouldn't quietly change the logic.

Both variables are locals declared in this block, so only these uses change. The comment's example still holds. B0700 = "1" with C0700 = "1" gives two problems and zero severe, so the resident is not impaired. Because behaviour is unchanged, existing tests on this logic should pass as they are. That example, plus a case like B0700 = "2" with C0700 = "1" that does set l_cog_impair, makes a good regression pin.